In the zoom combo handler, the fallback that maps typed text to a fit mode keeps its four localized captions in variables named msg1 through msg4. Nothing says which caption maps to which zoom type, so matching a caption to its type code means counting. The names should state what each caption is, with no change in behaviour.

When float.TryParse fails on combo.Text, the handler fetches four captions from HwordApp.StringManager: IDS_MultiplePages, IDS_ZoomFit, IDS_ZoomWidth and IDS_ZoomFitText. It compares the text against each one and sets type to 4, 1, 2 or 3. The logic is fine. The names are the problem: msg1 to msg4 are numbered in fetch order, while the type codes follow a different order. I am renaming each variable after its resource: multiplePagesCaption, zoomFitCaption, zoomWidthCaption and zoomFitTextCaption. Storing the captions in a lookup table would also remove the numbering, but it would restructure code that reads fine as a plain if/else chain. The string IDs, the order of the comparisons and the type values stay exactly as they are.

A test elsewhere scans this source with regexes that assume the msg-plus-digit naming. It links each typed type back to a resource ID through that digit. That test has to change so it keys on the variable name instead. It should collect each variable assigned from StringManager.GetString along with its resource ID, then collect the variable compared in each combo.Text check along with its type. That keeps the test checking that each fit mode is reached from its same-named caption.